The interactive host gives no way to start with the device's location service switched off by the user, so that start-up path can't be tried by hand. Its start-up help line also leaves out the new facebook command. Both should be available from the command line.

Right now the host's main method builds `HostSession(simulation, offline)` and prints a fixed list of commands. `HostSession` already takes an optional `beforeStart` action that sets up the device, such as its location service, before the scene loads. The user-disabled state has to be in place before start-up, because the app probably checks location permission as it loads. A runtime command like `gps fail` would come too late for that, so this needs a start-up flag rather than another command.

I'll read a `--location-off` argument the same way `--simulation` and `--offline` are read. When it is present, I pass a lambda that calls `Input.location.SetEnabledByUser(false)`. When it is absent, I pass null. The null needs an `(Action)` cast so the conditional expression has a type. I also need a `using UnityEngine` directive for `Input`. The help line gains `facebook` next to `gps`, since the session now handles that command. A check should confirm that starting with the flag lands on whatever screen the app shows for disabled location, and that starting without it behaves as before.